The Option popup forgets the sound switches after the volume sliders are saved. If I turn background music off, close the popup, move the sliders and save, then reopen Options, the music switch is no longer reliably shown as off, and whether music and effects play can change too. The sliders and the on/off switches seem to overwrite each other's saved settings. Both should be remembered on their own, so that saving slider volumes leaves the mute switches exactly as they were, and toggling a switch leaves the saved slider levels alone.

Right now the mute state and the slider level share one preference key per channel. SoundOptionButton's BgmOnOff and EffectOnOff write a boolean under BGM_VOLUME and EFFECT_VOLUME. Option_Event.checkSoundBtn and StartMain (the BGM change path, playSingleffect, playEffect) read those same keys as booleans, where true means muted. PlayerPrefsManager marks those keys as floats, and SoundOptionSlider.saveVolumeData writes the slider levels to them with the float setter. So saving the sliders probably clobbers the stored mute flag, or leaves it in a form getPrefsBoolean reads wrongly. Either way, the next time the popup opens, checkSoundBtn can show the wrong sprite, and StartMain can decide to play or skip sounds on a bad value.

The fix is to give the mute flags their own keys in PlayerPrefsManager: a BGM mute key and an effect mute key next to the existing volume keys. Then every boolean reader and writer moves over to them, which means the two OnOff setters, checkSoundBtn, and the three guards in StartMain. The float volume keys stay as they are for the slider. I could instead treat a volume of zero as muted and drop the boolean entirely. But unmuting restores the music category to 1f, not to the user's slider level, so the two ideas really are separate and mixing them would keep the coupling. I need to check for any other getPrefsBoolean or setPrefsBoolean calls on the volume keys, because a missed one would split the state.

The existing toggle tests should assert against the new mute keys. The slider test should pin down the actual regression. It mutes BGM through the popup, closes it, sets the BGM and effect sliders to 0.25 and 0.75, saves, and checks that the floats were stored. Then it reopens Options and checks that the BGM switch shows "btn_sound_off", the effect switch still shows "btn_sound_on", and no engine exceptions were raised.